Signed-out visitors have no "top cuisines" list on the public screens today. The only category listing is tied to a single user, so there is no way to show every cuisine ranked by popularity to someone who is not logged in. The public screens need a paged list of categories, ordered by default from the most food items to the fewest, with each entry's id, name and a usable image link. It should also report the total count so the screens can page through the results.

Right now the category repository's listing method, GetAllCategoriesWithCountAsync, takes a UserId, so it only answers "my categories". The public side has no user to pass, so it has nothing to call for a popular-cuisines list. I don't want to make the user optional on that method, because that would blur two different queries. A separate method that ignores ownership is cleaner. It takes the same filter, orderBy, pageNumber, pageSize, asNoTracking and cancellation parameters, so callers such as the new public repository can build it the same way.

The base GenericRepository already offers ApplyFilterAndOrder, which applies no-tracking when asked, the optional filter and the optional ordering. I'll reuse it rather than write the query again. When the caller passes no ordering, I fall back to OrderByDescending on FoodItems.Count, which is what "top" means here. I count first and return an empty list early when the count is zero. Otherwise I skip and take for the page and project into CategoriesViewModel. For the image, an empty or null path becomes an empty string, and anything else goes through _objectStorageService.GetObject with 30, matching the existing listing. The GetObject call sits in the final projection, so EF probably runs it on the client side, as the existing method already relies on.

While here, I'll drop the unused CloudFolderName import. I'll also make the existing method's return tuple unnamed so both signatures agree with the interface. The interface needs the new member, and callers that read .Items or .TotalCount by name need a look. Tests should check the default descending order by food count, the page boundaries, the zero-count early return with its total, and the blank image for categories without one.